Signing in to an existing account currently jumps straight to code entry, so users who have no code yet cannot get one by SMS. Sign-in should first ask for the phone number and send a code, then ask for that code. A finished new registration should also lead on to code entry.

Right now NavigateToExistingLoginCommand calls ShowKeyCodeRegistration directly, so the user lands on the code step with no way to request the code. NavigateToNewLoginCommand awaits NavigateToAccountRegistration("") and drops the result, so a completed registration leaves the user with nothing more to do. KeyCodeRegistrationViewModel now covers both steps: the phone number that receives the SMS, and the code that loads the account. Its IsValidated is an Action<bool> that is called with true when a step finishes. I point the existing-login command at a new private ShowPhoneNumber. It awaits a phone-number navigation and returns early if the view is null. When IsValidated fires, it disposes the view, pops the page and opens the code step. For new logins I set the registration view model's OnSuccess to the same dispose, pop and open sequence.

This depends on the navigation service. It probably needs a NavigateToPhoneNumber method, and NavigateToAccountRegistration has to return its view, whose view model exposes OnSuccess. Both still need a look. The IsValidated handler ignores its bool and is an async void lambda, so exceptions there are not observed. A test should check three things: the existing-login tap opens the phone step, validation pops it and opens the code step, and a successful registration does the same.